The city test setup reaches the town by calling the city event panel straight from the main event panel. Tests should instead enter the town the way a player does, by moving onto a building on the map. Otherwise they may miss the arrival logic that real play goes through.

Today the setup helper picks a hero, seeds the RNG with 7 and starts the adventure. Then it jumps straight to "MainEventPanel.ShowCityEventPanel" before setting gold through HeadPanelManager.InitMoney. That skips the map movement entirely. Whatever normally runs when the hero walks onto a town probably never runs in these tests, so they exercise a state real play may never produce.

I'd rather arrive at a town the normal way. I'll find the first active Item whose Informtion.ItemType is ItemType.Building. Then I'll run "MoveManager.SetPosition x y" with its coordinates, followed by "MoveManager.CheckMove", and let the game open the city itself. Because the seed is fixed at 7, the first building found should be stable from run to run. First() will throw if no building exists, which is an acceptable loud failure for a test fixture. Setting gold stays after arrival. I still need to check that CheckMove opens the city panel on a building, and that the existing city tests still pass.